The day-reminder dialog loses its number of days when Android recreates the fragment, for example after rotation or process restore. The day list then comes up empty. The count should survive recreation so the dialog always shows the right days.

Right now the NewInstance factory for DialogFragmentDayREminder sets the passed bundle as Arguments and assigns countDay straight to a field. When Android tears the fragment down and rebuilds it, on rotation or after process death, it calls the default constructor and restores Arguments but not plain fields. The field goes back to 0, and the loop in OnCreateView that builds the day list from 1 to countDay never runs. The fix is to put countDay into Arguments in the factory and read it back at the start of OnCreateView with a default of 0. Arguments is what the framework keeps across recreation, so a field alone is not enough. Saving it in OnSaveInstanceState would also work, but Arguments already holds the fragment's inputs.

One edge case is that callers may pass a null bundle, so I fall back to a new Bundle before calling PutInt. Any existing extras from the caller stay in place. The pagecontext and activity parameters are still ignored. If other code depends on the field being set before the view is created, it needs a look. A test should recreate the fragment, for example with a configuration change, and check that the list still has countDay entries.